The how-to-play pages disagree on what rich presence they report. Some cast raw numbers such as 21, and some use different named modes. The doc comments also name neighbour pages that no longer match the real sequence. Every tutorial page should show the same tutorial presence, and each comment should describe where the page really sits.

The cars tutorial section sets every signed-in gamer's PresenceMode to (GamerPresenceMode)21 on each pass of its main loop. A bare cast like that can't be read or checked, and a renumbered enum would silently change what friends see. Some sibling pages use HowToPlay or Help_BasicActions instead, so the tutorial shows up inconsistently. I'll use the named GamerPresenceMode.TutorialMode here and in the race, begin, attributes and tips pages. That's better than keeping the cast with a comment or picking one of the older names, because one named value makes every tutorial page report alike.

The class summary also says this page sits between the basics and GUI pages. The sequence now runs begin, cars, attributes, race, tips, so I'll say it sits between begin and attributes. The neighbouring summaries need the same fix. The begin page's summary should point forward to the cars page, the attributes page's summary should say Cars and Race, and the race page's summary should say attributes and tips. The navigation targets in this file probably already match that sequence, but I still need to check them. A test should confirm that each tutorial page sets TutorialMode for all signed-in gamers.